Our view models are littered with casts that convert values to the type they already have, such as the taller type in the workshop map view model. They add noise, make readers wonder whether a real conversion happens, and hide what the types actually are. Clean up these redundant casts without changing behaviour.

In this view model I build three argument objects, for the result, "localízame" and map-typing screens. Each sets TipoTaller by casting InputParameter!.TipoTaller to CuadroTalleresManager.TipoTaller. The input parameter's TipoTaller is probably already declared as that enum, so the cast does nothing. I should confirm the declaration first. If it turned out to be an int, dropping the cast would fail to compile, so the build itself tells me whether the assumption holds. I'm not changing the args types or the input parameter's type, because the goal is only to remove noise. The null-forgiving InputParameter! and the mixed ?. access on Flat stay exactly as they are. Their inconsistency is a separate question.

The same cleanup applies in other view models. There I drop an (int?) on a consent state, a (string) around an interpolated string, an (int) on MetrosConstruidos, and an "as" on a manager response whose method probably already returns that response type. For each one I need to check the declared type so I don't lose a real numeric narrowing. Behaviour should not change. The build is the main check, and any existing tests on the navigation args should still pass with the same TipoTaller values.